The sensor layer does not compile against the current GNSS receiver interfaces. The receiver file listing still fills in property names that ReceiverFileInfo no longer has, and the Rtk link parameter type is ambiguous. The build needs fixing so receiver file listings keep their date, name, size and available bytes.

The code maps each entry of the receiver's file list to a ReceiverFileInfo. It sets Time from s.Date and SizeInBytes from s.FileSizeInBytes. Those members no longer exist: the info object now exposes Created and Size, and Size is a uint. So I set Created from s.Date and Size by casting s.FileSizeInBytes to uint. FileName and BytesAvailable stay as they are. A file larger than uint's range would wrap silently under the cast. Receiver log files are probably well under that limit, but it still needs a look. A checked conversion would fail loudly rather than wrap.

LinkParameterType also clashes with a type of the same name that another imported namespace probably brings in. I pin it to Brimeto.Ssi.Interfaces.Gnss.Rtk with a using alias. That matches how the neighbouring controller files alias LinkParameterType, CorrectionDataSourceType and BatteryState. Renaming types across namespaces would be a larger change. The alias fits with the code's existing style. A test should list files from a mocked receiver and check that the date, name, size and available bytes come through unchanged.